After a solver run, the optimizer judges whether the current design violates its constraints by re-rating every constraint from scratch. That check can disagree with the constraint values the optimizer has already stored, and it does the same work twice. The check should read the stored constraint values. Those values should be refreshed before the objective function is rated after each run. Separately, pipe cost lookups need one entry per distinct material, size and type. That set must cover every pipe in the model and every discrete size that a size range can assign, or costing fails for candidate sizes.

Today ConstraintViolated loops from 1 to NumConstraints and, for each constraint, calls CalcConstraintValue_Arrow with the constraint type, pointer, input value and user units. It takes back a Margin and a Status. MaxViolation is seeded from the first constraint and then raised to any larger margin. A Status of 2 marks the design as violated, and according to the doc comment that means the margin is above CTMIN(AddPad). So each call recomputes every constraint, even though the module already keeps a ConstraintValue array that UpdateConstraintValues fills. Two paths compute the same quantity, and nothing forces them to agree. The objective function is also meant to rate the design against those stored values. Whenever the two paths differ, the violation check and the objective can judge the same design differently.

I want ConstraintViolated to read ConstraintValue(i) directly. I take the tolerance once as CTMIN(AddPad) into a Single. MaxViolation keeps its current rule: it takes the first value, then any larger one. A constraint counts as violated when its value is strictly greater than the tolerance, which matches the documented meaning of status 2. I could keep calling CalcConstraintValue_Arrow and only cache its output, but then the stored array would still be a second source of truth. Reading the array makes it the only one. The catch is freshness: the values are only as current as the last call to UpdateConstraintValues. For that reason I am adding a small routine that refreshes the constraint values first and then runs UpdateObjectiveFunction, with SetObjectiveScale passed through. That ordering is the point of the routine, because the objective reads the constraint values. The callers that run after a solver run probably need to switch to this routine, and each of them still needs a look.

The module now reads an array named ConstraintValue, and GetConstraintInputValue has a parameter with that same name that would shadow it. I am renaming the parameter to InputValue. The function's behaviour stays the same: it still returns its input unchanged.

Some edge cases follow from the new check. With zero constraints, MaxViolation stays 0 and the result is False. A value exactly equal to the tolerance is not a violation. If every value is negative, MaxViolation still takes the first value and stays negative, as it does now. Storing the tolerance as a Single while comparing it against Double values could matter at the boundary, so I should keep that in mind.

For costing, I am adding a routine that rebuilds UniquePipeSet. It creates the set if it is Nothing and clears it otherwise. It then adds every non-Nothing PipeObj from 1 to MaxPipeIndex and stores the returned index in each pipe's UniquePipeIndex. After that it walks PipeSizeRange from 1 to Length - 1, if the array exists, and adds each discrete size with its range's material and its own MSize and MType. For a size, the pipe number passed is the negative of the range index and the pipe index is 0. My understanding is that CUniquePipeManager.AddPipe uses that negative number to take its cost databases from the range, but I should confirm that inside AddPipe. SetPipeCosts probably has to be called after this rebuild, and that also needs checking.

Tests should set up ConstraintValue arrays directly and check both MaxViolation and the result around the tolerance, for AddPad True and False. Another test should confirm that after the new update routine runs, the objective reflects freshly updated constraint values. For the unique set, a model whose pipes share a material, size and type should get one shared index. A discrete size that matches a model pipe should get the same index, which depends on how AddPipe matches entries. A missing PipeSizeRange must not fail.